RUserMgr's sub-initialization runs at the wrong times. It depends on whether a behavior has already registered rather than on whether Init has been called, and it can fire again for every behavior registered after the third. The grade, name and coins behaviors should complete setup exactly once, whether they arrive before or after Init.

Today m_IsInit is flipped to true by whichever behavior registers first, not by Init. So Init only calls InitSub when the three behaviors are present and a registration has already happened. The registration cases, using Bhvs.Count >= 3, call InitSub again for the third behavior and for any later one. The flag ends up meaning "some behavior arrived", and InitSub can run more than once. I want m_IsInit to mean "Init has happened". Init then runs InitSub when at least three behaviors are present and it has not yet initialized. Each registration case stops touching the flag and calls InitSub only when the count reaches exactly 3 and Init has already run. Using == rather than >= keeps a fourth or duplicate registration from re-triggering setup.

This depends on m_IsInit being set to true somewhere in the Init path, probably in InitSub or the rest of Init. That still needs a look, because without it the registration branch never fires. Tests should cover Init before all three behaviors arrive, Init after they arrive, and an extra registration past three. In each case InitSub should run exactly once.